The import-scheme lookups refer to file-family values by names that no longer match the current family enumeration, so the accounting lookup may not build or may filter the wrong family. Align the accounting filter, and its sibling lookups, with the current names so each lookup still offers only its own schemes.

This browser filter limits the import-scheme lookup to two conditions. TipoFamiglia must equal TipoFamigliaSchemaImportazioneFile.Gestione_Contabile, and TipoFile must equal TipoEstensioneFileImportazione.Xls. The accounting family member now appears to go by Contabile, and the other lookups that use the same enum are moving to Listino, SchemaBilancio, Consolidati, CicloAttivo, CicloPassivo and InventarioDiMagazzino. So the enum names have probably been brought into line with a single naming scheme, and every reference has to follow. I only change the member name. The Xls file-type condition stays as it is, and so does the intent stated in the comment. Renaming the reference is better than adding an alias to the enum, because an alias would keep two names for one family.

I still need to check that Contabile has the same integer value as the old accounting member. TipoFamiglia is compared as DataType.Int against stored scheme rows, so a different number would make this lookup silently return nothing or another family's schemes. A test should pin this down: the lookup must list only accounting schemes of type Xls and nothing from the other families. I also need a project-wide search for any remaining references to the old names.